Two UAClientDataMappingSource instances that point at the same node, attribute, index ranges and parameters compare as equal even when they target different server endpoints. Their hash codes still differ, though, because the hash includes the endpoint. Equality should take the endpoint into account. Mappings to different servers must stay distinct, and equality must agree with hashing in dictionaries and sets.

Today the protected Equals(UAClientDataMappingSource) overload compares NodeDescriptor, AttributeId, IndexRangeList and the parameters, but it never looks at EndpointDescriptor. GetHashCode starts from base.GetHashCode(), which is the endpoint's hash, and then mixes in the other fields. That gives two problems. Sources on different servers collapse into one under Equals. Objects that are Equal can also carry different hashes, which breaks the contract for hash-based collections. I could drop the endpoint from the hash to make the two agree, but that makes the wrong behaviour permanent, because a mapping source on another server really is a different source.

So I am adding an Equals(other.EndpointDescriptor, EndpointDescriptor) check at the front of the comparison chain and correcting the comments in both Equals and GetHashCode. The hash code itself stays as it is. The public Equals still uses "as", so a derived instance can still equal a base one. That is unchanged, and probably worth a look separately. Tests should cover three cases: identical fields with different endpoints are not equal, identical fields with the same endpoint are equal and hash the same, and null endpoints on both sides.